A new owner whose unit is still unowned cannot finish a password reset. After requesting a temporary password by user ID and logging in with it, the set-new-password screen appears, but submitting the new password starts another reset instead. A second click on that button while the reset is still running should be ignored rather than cause trouble. After login the user's details, such as the email address, should also be filled in. The tests should cover this path, plus a login and a reset attempted while the web service cannot be reached.

The button handler for No on the login control picks its action from `Device.OwnerUserID.Length == 0` alone. With no owner, it treats `kryptonTextBoxPass1` as the user-ID field and runs `taskResetPassword`. Otherwise it encrypts the typed password and runs `taskSetNewPassword`. That rule breaks for a unit that has only shipped. The person resetting their password there is by definition not yet the owner. So when they come back to the set-new-password screen, the handler still sees an empty owner and asks for another reset with the new password as the user ID. The same test appears in the enable/disable logic further down, so the two have to change together. My fix keeps the owner check but adds a second one: the set-new-password screen is the one where `kryptonTextBoxPass2` is visible, and that is a more reliable sign of the mode than ownership.

The same handler calls `RunWorkerAsync` without looking at whether the worker is already running. A quick double click on the reset button would probably throw from the BackgroundWorker. I want both branches to check `IsBusy` first, so an extra click during a run does nothing.

There is a quieter bug after authentication. The details lookup calls `GetUser` with `iQDevice.LoggedInUserID`, but that field is only set in the completion handler. At lookup time it is empty or stale, so `IQUserInfo` is never stored for a fresh login. Passing `userid`, the ID that was just authenticated, is the simplest fix. Changing when `LoggedInUserID` is assigned would ripple into the completion logic. While I am in these handlers I will also dispose the `AesCryptoServiceProvider` instances that are currently left open.

The tests carry the weight here. The existing registration test gains one assertion: after login, `IQUserInfo.Email` is "mjones@example.com". A new test plugs in the "shipped" unit and accepts registration. It opens the forgot-credentials link, types "mjones" and clicks No twice in a row. It then waits for the button to hide, confirms, logs in with the temporary password the fixture stored, and waits for the heading to become `String_SetNewPassword`. Next it fills both boxes with "newpass7" and submits. It continues through confirm to success and checks that the fixture now holds "newpass7" with `MustChangePassword` false, and that the device reads "REGISTERED mjones". The double click is deliberate. If the busy check is missing, that step should fail.

The third test points `Program.IQWebClient` at a free local port where nothing listens, after reaching the manage-user screen from a registered unit. It expects a failed login to show `ScreenController_AuthenticationFailedMessage`, a newline, `ScreenController_InternetConnectedMsg` and a period. It also expects the forgot link to show `BusyControlPanel` at once and to hide it again when the attempt ends. That pins down that a reset with no network ends cleanly and does not leave the spinner up. I am assuming the panel is shown synchronously in the link handler; the assertion right after the click depends on that, so I should check it against the handler.

Last, the reflection call to the protected `Control.OnClick` now appears in three places. I will pull it into a private static `Click` helper and have the older jsmith reset test use it too, so every test clicks the link the same way.